A ColorBlendAttribute's blend factor is lost when a scene is saved and reopened. Only the colour is persisted, so the factor always comes back as 0. Saving and loading should keep the factor. Files written before this fix must still open, with their factor reading as 0.

Today ColorBlendAttribute.Save writes only the base attribute data and "Color". Load accepts only storage version 0, so the factor always reloads as 0. The display plug-in registers the type with version 0u, which matches the Initial/Current value in the Globals.RegisteredTypes.ColorBlendAttribute enum. To persist the factor I need a new storage version and cannot just add a field to version 0. Old files carry no "Factor" entry, and they have to stay readable and distinguishable from new ones. So I add a StoresFactor = 1 entry, point Current at it, and register ColorBlendAttribute with 1u in the plug-in.

Save then writes "Factor" after "Color". Load reads the same layout for versions 0 and 1 and reads the factor only when the version is 1. A version 0 file keeps a factor of 0, and unknown versions keep White and 0 as before. I should check whether the registration could use the enum's Current value and not a literal, since 1u now has to agree with StoresFactor. Tests should cover two cases. A round trip at version 1 must keep a non-zero factor. A version 0 stream must load its colour correctly with a factor of 0.